A WMTS URL whose query names several layers, such as "?layers=roads,aerial", should show all of them stacked. The first layer is the base, and each later layer is drawn over the one before it. Today only a single layer from the query is used. Stacking matters because an overlay like aerial may cover only part of its tile, so the layer beneath must show through. Each stacked layer also needs its own cache identity, tied to the service it comes from.

The current test only covers a single layer in the query. It checks that the KVP GetTile request for "aerial" goes to the right tilematrixset and tile. I want the provider to treat the first named layer as its own base layer and every further layer as an overlay drawn on top. My plan is to build each overlay from the same parsed capabilities, probably through the private copy constructor. That constructor already shares m_LayerList and m_TileMatrixSetList by reference. It does not carry the service URL, though, so an overlay's Hash, and with it its DbId, would not reflect which service it belongs to. I will copy m_CurrentUrl across so the clone is valid and hashes from its own layer's URL. I will also give the clone an empty overlay array so overlays never nest. The DbId test should then show two providers on the same service agreeing on the second overlay's DbId, and differing once one of them points at another service.

The rendering test should pin down two things. First, the stacking order: in a 256-wide picture, the pixel at (60, 50) must carry the aerial tile colour, because aerial covers only the left half of its tiles. The pixel at (200, 50) must carry the base colour showing through. Second, each layer must keep its own request style. Roads is fetched through the REST tile path and aerial through the KVP query, both for tile 10/355/558.